Reading batch rights and configuration from a panel can hang forever. The operation keeps re-requesting lists until it holds exactly the number announced in the first command. If a reply decodes to no lists, the same request is sent again with no end. If the replies overshoot that number, the loop never exits. The read should finish once enough lists have arrived, and it should fail with a clear error when a reply holds nothing.

Today DecodeReply decodes the first reply and then loops while replies.Count != _commandCount. _commandCount is byte 3 of the initial BatchRightsAndConfigurationCommand. Each pass sends a follow-up request that starts at replies.Count, logs the reply, and appends whatever DecodeBatchRightsAndConfigurationCommand returns. There is no retry limit, which leaves two ways to spin forever. An empty decode leaves replies.Count unchanged, so the identical request goes out again. A reply carrying more lists than still needed pushes Count past _commandCount, so equality never holds.

I'll change the condition to replies.Count < _commandCount so that reaching or passing the target ends the loop. Any extra lists stay in the collection. The indexes used after the loop are fixed positions, so extras probably do no harm, but I should confirm that. Inside the loop I'll decode into a separate list first. If it is empty, I'll throw Exceptions.InvalidDataException with SessionLogDescription and a note that the reply held no lists. I prefer failing over adding a retry counter because an empty reply means the panel has nothing more to give, and repeating the request can't change that. The comment on the command count and the loop comment need updating to say "at least" and to describe the new failure. A test should feed an empty follow-up reply and expect the exception. It should also feed a reply that overshoots the count and expect DecodeReply to return normally.